At the moment only a panel's default button gets the unscaled fade-in, and only when some code starts it by hand. When a menu panel such as Pause, Game over, Time up, Main menu or Credits opens, every button on it should fade in on unscaled time, since the pause menu runs with time stopped. The buttons should stay non-interactable while they fade, and the panel's default button should be selected once the fade is done. That way a held or early Submit can't fire a button the player hasn't seen yet.

When the UI controller shows a state, it enables the state, turns its children on and selects the default button straight away. UIState already has a FadeInButton coroutine that uses unscaled time, keeps the button non-interactable while the text alpha rises, and then selects the button. But nothing in the real flow runs it; only a unit test started it on a bare panel. I'll have the controller start FadeInButton for every Button under the panel, each paired with its child Text, right after the state is enabled. I'm keeping the coroutine on the panel rather than the controller so it stops when the panel is hidden. The existing immediate SetDefaultButtonAsSelected call can probably stay, though I still need to check how it interacts with the selection made at the end of the fade.

Since buttons are now locked for the length of the fade, any flow test that presses Submit right after a panel opens has to wait first. The integration-test base defines a FadeIn delay of 1.1 seconds. I'll put a Run(FadeIn) before the Submit presses in the game-over continue flow, the time-up return to the main menu, and the credits back flow.

The old unit test for the standalone fade becomes an integration test on the real pause panel. It starts the game, presses Start, and clears the selection. At 0.5 seconds Resume should still be non-interactable, with text alpha between 0.4 and 0.6. After another 0.6 seconds it should be interactable and be the selected object. This pins down unscaled timing under pause and the select-after-fade order.